When the host sends back a saved state through OnGetSavedState, the player only logs it and does nothing else. Hosts cannot restore a session, such as the camera view, from a state they got earlier in an OnUpdateState answer. The wanted outcome is that the player applies this state to the running bundle, so the scene returns to where it was when the state was saved. A scene-state value in the book JSON should also apply in any scene that keeps states, even when the JSON names no state in initButton. Tests should cover this full round trip through the host.

Today the OnGetSavedState request handler checks that the request is valid and processed, logs "THE STATE: " with the value, and stops there. The state the player sends in OnUpdateState is Base64 JSON holding its globals and locals, and locals.sceneState is itself Base64 of the scene state. Nothing ever decodes and applies it when it comes back. The shell test only checks that log line, and the tool test gets around the gap. It builds a book JSON by hand and calls ParseTelriLiaJsonIntoService directly, with a SceneStateContainer it creates itself.

The fix in the handler is to decode the Base64, clean it with kJson.CleanJsonDataString, and parse it. Then I set bundleUrl to k.dataSource.GetBundlePath(), because the saved state has no bundle address of its own. After that I hand it to ParseTelriLiaJsonIntoService along with the render player's service JSON, and mark the request executed. This reuses the path the book JSON already takes, so the restore logic lives in one place and is not copied into the handler. I guard on k.service too, since with no service there is nothing running to apply the state to.

There is a catch in JsonDataConverter. A non-empty sceneState is applied only if sceneStateContainer was already found, and only the initButton branch finds it. A state coming back from the host generally carries sceneState without a named initButton state, so it would be silently ignored. I'll look up the SceneStateContainer with FindObjectOfType when it is still null. The rule becomes: sceneState applies in any scene that keeps states, with or without a named state. I should check whether anything relied on the old behaviour of ignoring it.

The test scene needs to match real scenes. It needs a "Scene States" SceneStateContainer in the scene content, so the lookup finds one without the test building it. The host's copy of the state drops spaces, and SceneStateManager.GetJsonContent probably strips them from camera names too. So the scene camera should be named "CameraOrbit" and not "Camera Orbit", and StartTests' lookup of the current camera has to follow that rename. In ShellTests, the "THE STATE: s1" assertion and the request that sent "s1" have to go, because "s1" is not valid Base64 JSON and is no longer just logged.

The tool test should now go fully through the host protocol. TurnAndSaveState will return the raw Base64 state string from OnUpdateState and not dig out sceneState. The test turns the camera twice and checks that the two positions differ by more than 1, which shows each answer reflects the camera at that moment and not an older snapshot. It decodes the second state down to sceneState and checks that it names the camera as savedCamera. Then it turns the camera elsewhere and sends OnGetSavedState with that state. After 240 frames the orbit camera should be within 0.05 of the saved position. I no longer need to force telriLiaCommunicationMode to InternalService or rename the camera in the test, since the scene provides both the name and the container.

Edge cases to keep in mind: an empty or malformed state would throw in the decoder or parser. The isvalidRequest and isProcessed checks gate this, but how they treat empty strings still needs a look. Also, GetBundlePath must give the running bundle's address, so that re-parsing with it does not set off a reload of some other bundle.